The Water UI tests each carry their own helpers for making unique unit IDs and for reading a grid row key out of the page HTML. Copies of these are spread over several test classes, and the tests reach into one another for them. I want every test to use one shared way of doing both. Then the copies stay consistent and a test class no longer depends on another's internals.

Right now the register lookup test builds its IDs through WaterMeterTests.NewId, which appends the first 8 characters of a GUID to a prefix. To find the row key it runs an inline Regex over b.Html that matches the gdSearch input's numeric value. ServiceInspectionTests has its own private NewId and a RowKey(Browser, grid) that contains the same regex. It also drives WaterNodeApplet's create screens by hand. With that much copying, the ID format and the regex can drift apart, and the test classes end up coupled to each other.

I'm moving ID creation into AssetRegisterSteps.NewUnitId and row-key extraction onto the Browser as RowKey(grid). All callers then share one implementation, and the copy in WaterMeterTests can go. I keep the regex semantics the same, including the first-match behaviour when more than one row exists, so the tests press the same row as before. IDs still need to be unique for each call, because the tests create registers and meters with fresh IDs on a shared site. Nothing here adds new behaviour, so the existing lookup and viewer tests should pass unchanged. Those passing tests are what confirm the refactor is correct.